The voice control's managed interface has no properties, only methods. Callers cannot read or set the control's local ID, header on/off, ring count, or the left, center and right header text through it. These settings need to be reachable from .NET the same way the fax control's are.

Today _DVoiceOCX starts straight with methods such as the one whose ModemID result is released by DestroyModemObject. Because it is a dispatch interface, every member is resolved by DispId. The control's properties are never declared, so managed code has no typed way to get or set them. I am declaring localID, bHeader, Rings, HeaderLeft, HeaderCenter and HeaderRight with DispIds 1 through 6. Strings are marshalled as BStr, Rings is short and bHeader is bool. This follows the pattern the fax interface uses for its own properties. I keep the name casing exactly as given, including the lowercase localID, because callers have to use these names.

VoiceOCXClass also has to declare matching extern properties with the same DispIds. That class is also changing OffHook and Answer to explicit interface implementations, so the two need checking together. I still need to confirm that methods already use DispIds above 6 and that none of them collide with 1 to 6. A test should round-trip each property through the interface and check that the ring count and header strings survive.